When at least one product value changes, the import run's success flag is overwritten by the web data refresh result. A row that failed earlier can still end in a reported success. A failed row should fail the whole run even when the refresh succeeds.

Today, once `updatedreccount > 0` and `productcodes` is non-empty, the code builds a new `SystemConfigurationRepository` and assigns `success` straight from `GetCommonUtils().UpdateWebData(...)`. Whatever the per-row loop left in `success` is discarded, and the comment above says the refresh result replaces the per-row result. So the run's outcome depends only on the refresh whenever anything was updated. If nothing was updated, the per-row value stands, which makes the reporting inconsistent.

I'll combine the two values, with the refresh call written first and `&& success` after it. Writing `success && UpdateWebData(...)` would short-circuit and skip the refresh after any row failure, and the products that did update would never reach the web. The comment needs updating to match. The sibling helpers that use `result` and `bContinue` follow the same pattern and get the same fix. A test should cover three cases: one failed row with a successful refresh reports failure and still calls `UpdateWebData`; all rows succeeding with a failed refresh reports failure; and all rows plus the refresh succeeding reports success.